The player-control script uses short names that tell a reader nothing. The animation timer is `ani_f`, the counter for the "loser" face animation is `f`, and the knife-burst coroutine `WeaponSProp` takes a parameter `i`. The same cryptic names (`f`, `g`, `h`, `a`, `nums`) appear in the leader, knife, death and defense-background scripts. Anyone reading these frame-counting timers has to work out what each one means before changing any timing. I want these fields and parameters renamed so the names say what they count. Game behaviour and timing must stay exactly the same.

In this player-control class, `PlayerGameAni` increments `aniFloat` each call. Once `aniFloat * Time.deltaTime` passes `ani_f`, it flips the sprite between the attack and defense poses. It then picks a new threshold with `Random.Range(2, 10)` scaled by `0.1f` and resets the counter. The fun animation uses an `int f` in the same way as a frame counter. While `f * Time.deltaTime < 0.2f` and `KinfeNum <= 5`, it plays the loser sound and shows the loser sprite. Once the product passes `2.5f`, it resets `f`, clears `isJudgeNum` and turns `gameAni` back on. `WeaponSProp(int i)` counts `i` down, spawning a knife every 0.2 seconds. Nothing here is broken. The problem is that `f`, `ani_f` and `i` hide what each value counts.

I want names that describe the role: `aniTime` for the randomised delay between pose flips, `loserFrames` for the loser-animation counter, and `num` for the number of knives still to spawn. I considered pulling the frame-times-deltaTime pattern into a shared timer helper, because it repeats across `DefenseBg`, `PlayerDie`, `KinfeControl` and the leader. I am not doing that. Multiplying the current frame's `deltaTime` by an accumulated frame count is not the same as summing elapsed time. Rewriting it would quietly change timing, and this task is only about names.

The same clean-up applies to the sibling scripts. In `Leader` I rename `ani_f` to `aniTime`, `g` to `defenseCount` and `f` to `loserFrames`, and change the `WeaponSProp` parameter to `num`. In `PlayerDie` and `DefenseBg`, `f` becomes `frames`. In `KinfeControl`, `h` becomes `flyFrames`, `a` becomes `aniFrames` and the vibration array `nums` becomes `vibratePattern`. All of these are private or file-local fields, or parameters, so no outside call site breaks. `KinfeControl` keeps its public field `i` unchanged, so anything reading it still works. Every use inside each method has to be renamed together; a missed one would fail to compile rather than misbehave. A project-wide build is the main check.

Behaviour stays identical, so a test should pin the timing down rather than the names. The pose flip should still happen after the random 0.2 to 0.9 scaled delay. The loser sprite should still show only in the early window and clear after the counter times `deltaTime` passes 2.5. `WeaponSProp` should still spawn exactly the requested number of knives. I also need to confirm that no serialized field or inspector value relied on the old names. These fields are private or non-serialized, so that is probably fine.